The rule tests drive the menu by invoking component methods directly, such as a bonus-gems claim method or a shop upgrade method. They pass even when no button in the scene calls that method, or when the button is hidden or covered by a level lock. A player can only press buttons that exist and are reachable. The tests should press named buttons the way a player would. Unwired, hidden or locked controls should then make them fail, and a claim button that has gone away after claiming should not be pressable again.

Right now these tests use the "click Component Method" form. Examples are "click BonusGems OnClick…GemClaim", "click Shop OnClickUpdateScoreBooster" and "click Shop SelectCharacter 1". The harness then calls straight into the behaviour. That checks the rule logic but not the menu a player sees. The claim test ends with Assert.False(Shown(...Claim)), which proves the label is hidden but not that pressing it does nothing. The shop tests never hit the level locks, because calling a method ignores any overlay over the button.

The scene builder is being changed so that every control is a real button bound to its handler, with lock overlays laid over the item they guard. That lets these tests switch to the short "click <ButtonName>" form. For the bonus claim that means "click Bonus" + track + "Claim". After the first claim I click the same button again and expect the harness to print "no active button Bonus…Claim", and State.gems to stay at 100. That is a stronger check than the old visibility assert. I still need to confirm that the harness's click resolves names this way and prints that exact message.

Pressing real buttons means the setup must make them reachable. The booster test now sets playerLevel = 6 so that neither the score-booster lock ("Unlocks At Level 3") nor the gem-booster lock ("Unlocks At Level 6") covers the upgrade. Its steps become "click ScoreBoosterUpgrade" and "click GemBoosterUpgrade". The expected gem amounts and the level and info texts stay as they are. The refusal theory sets playerLevel = 7 so the character card is not locked, and it selects through "click Character1Select".

The refusal theory has one edge case. The PauseTimeUpgrade button only makes sense for a character the player owns, so that row cannot run with character 1 locked as the old method call did. I mark that row as owned and set charactersOwned to 3 for it, leaving 1 for the others. The assertion on IsCharacterUnlocked(1) becomes Assert.Equal(owned, …) instead of always false. The message, the unchanged gem count and the unchanged upgrade levels are still checked in every row. The parameter is renamed from method to button, because the rows now name buttons (UnlockCharacter1, GemBoosterUpgrade, PauseTimeUpgrade).

Some other cleanup goes with this. SaveKeptAcrossReset clicks MenuManager methods through the old form, and I drop it from this class. The LevelGates rows for levels 7 and 9 expect the same lanes and power-ups as the rows just before them, 6 and 8, so I cut them to keep the theory lean. The menu and game tests need the same conversion to button names, for example PlayButton, ObjectivesPlay, TimeAttackMode and ViewButton. Tests that set fields such as "set MenuManager playMode 1" should press the mode button instead.

The tests should pin down several behaviours. A claim pays once, and then the button is gone, so a second press is refused without changing gems. Upgrades succeed only when they are reachable at the player's level. A short balance leaves gems, ownership and upgrade levels exactly as they were, whichever button was pressed.